When I type a supplier code in the supplier editor that already exists (for example "s000" when S000 is on file) and leave the code box, nothing tells me the code is taken. The tooltip hint meant to warn about a duplicate code never appears, so I only find out when saving is refused. Leaving the code box should show the duplicate-code warning right away, in whatever mode the editor was opened. The existing test for the duplicate-code refusal should also check that this hint appears.

In XtraFrmSupplier, the txtSuppCode_Validated handler runs the duplicate-code check when the code box loses focus, and it reads a private field called formMode. That field is declared as a plain string, and as far as I can tell no path assigns it. The check's mode condition therefore never holds, and the hint never shows. The mode the editor actually runs in is Mode, which comes from the list's TableMode. That is the value the check should have been reading all along.

The cheapest fix that can't drift is to turn formMode into a read-only property that returns Mode. I could instead go through every opening path and assign formMode, but that keeps two copies of the same state. The next entry point someone adds would forget one of them and break the check again. I could also rewrite the handler to read Mode directly. Keeping the name as a property leaves the handler and any other readers of formMode untouched, and makes "one source of truth" explicit. I'll add a short doc comment saying why the property exists. I should still grep for any remaining assignments to formMode, because they won't compile against a read-only property.

The test in MasterDataEditorsTests already seeds S000 and drives the editor through AddInEditor to prove the save is refused. I'll extend it so that, right after typing "s000" in lowercase, it raises the control's Validated event. It does this by invoking the non-public OnValidated on txtSuppCode through reflection, since focus changes don't happen reliably in a headless test. The test then reads the text of the tooltip window held by the ToolTipSupplier wrapper's inner _tip. The lowercase input also pins down that the check ignores case.

The assertion compares against the resource string Msg_SET_SUPPLIER_DUPLICATE_CODE. The test fetches it through reflection on the assembly's My.Resources class rather than hard-coding the text. Translations or rewording then won't break the test, and it proves the specific duplicate message appeared rather than some other tooltip. The existing assertions, that the save is refused and that S001 is stored with the expected fields, stay as they are.